The global-platform interface in the BusNavigator configuration adapter still declares its ten variable-description lifecycle events with the old delegate name, VariableDescriptionEventHandler. The project has moved to a shorter delegate name, VariableDescrEventHandler, and this interface needs to follow. These events cover newly created, to be reloaded, reloading, reloaded, to be added, adding, added, to be activated, activating and activated. Until the interface matches, it either fails to compile or is out of step with the types implementers and subscribers now use. The event names, their meaning and their documentation should stay exactly as they are.

In the namespace torneTec.BusNavigator.BusNavigatorConfigurationAdapter.Interfaces, this interface declares a block of ten events for the global platform, all typed VariableDescriptionEventHandler. Each one marks a step in a variable description's life on the platform: newly created, to be reloaded, reloading, reloaded, to be added, adding, added, to be activated, activating and activated. The delegate type is the only thing these declarations need from elsewhere, so renaming that delegate leaves every one of them pointing at a name that may no longer exist.

The need comes from renaming the delegate to VariableDescrEventHandler. Where that delegate and its event-args type now live is probably part of the same wider change, and I still need to check it. There are two ways to handle this: keep an alias or a second delegate under the old name, or update the declarations themselves. A duplicate delegate would leave two incompatible types with the same signature, and handlers typed with one could not be assigned to events typed with the other. So I will change the event type in place on all ten events. The event names and the XML doc comments stay as they are, which keeps the public event surface unchanged for anyone subscribing by name.

Every class that implements this interface has to declare these same ten events with the new delegate type, or it will no longer satisfy the interface. Any handler methods or fields typed with the old delegate name need the same update. The declarations that follow this block, such as the event that fires after the platform goes offline, use other handler types and I am not touching them. I should still search the project for any remaining references to VariableDescriptionEventHandler, in case other interfaces, implementers or subscribers still use it.

Since this is a type rename, the main check is that the solution builds with no reference to the old name left anywhere. A useful test would subscribe a VariableDescrEventHandler to one or more of these events on an implementing class and confirm that raising the event reaches the handler. That shows the implementers were updated consistently and that subscribing by event name still works as before.